The log lookup (menu 4705) only shows events from the subsystem the user is currently logged into. An administrator looking for what a user did needs to see that user's activity across all the programs for the chosen dates, and to see which program each event came from.

Today cmdSearch_Click, which also runs on form load, passes gID_ph to Load_SuKienNguoiDung_List. The query filters htSuKienNguoiDung by ID_phan_he = @ID_phan_he, so events logged by any other subsystem never appear. The date window (from Tu_ngay up to, but not including, the day after Den_ngay) and the ILIKE match on the user name are fine. Only the subsystem filter is too narrow.

I am dropping the ID_phan_he parameter from the BLL method and calling it with just the dates and the user name. I am not keeping an optional "all subsystems" value, because the form has no subsystem picker. Without the filter, each row needs a subsystem column, so I LEFT JOIN htPhanHe on ID_ph to get Ten_phan_he. It is a left join so events with an unknown subsystem still show up. The column names have to be qualified because of the join. The grid may need a caption for the new column, which I still need to check. I am also updating the summary comment so it no longer names CYRITOR.

A test should insert an event under a subsystem ID that is probably not the current one (9), search by that user name, and check that the row comes back with no error messages.